The copy method in BlackboardModelAnalytics duplicates the blackboard's long, fixed-point and string value dictionaries through a hand-written generic helper built on the untyped IDictionary interface. I want a shorter, strongly typed copy that behaves the same: equal contents, separate dictionary instances.

Today the copy calls CopyValues<T> for LongValues, FixedPointValues and StringValues. That helper is constrained to the non-generic IDictionary with new(), builds an empty T, and walks the source as DictionaryEntry items. Each key and value comes through as object and goes back through the untyped Add. Type checks happen only at runtime, and long and fixed-point values get boxed and unboxed. It is also a lot of code for something LINQ already does, so I'll use ToDictionary with the identity key and value selectors and drop the helper and the System.Collections import.

ToDictionary returns a Dictionary<K,V>, so I still need to confirm that the three properties accept that type. Both versions use the default comparer, not the source's. A null dictionary throws either way, though the exception type changes, so that behaviour does not get worse. A test should check that each copied dictionary has the same entries as the source and is a separate instance, so changing the copy leaves the original untouched.